The screens that follow a finished level, the score screen and the fail screen, need their button handling made right and pinned down by tests.

In the trial, A on the score screen goes to the next level, or to the buy screen after T-7. Y replays the level and B returns to the trial select. On the fail screen, A moves on only if the level was completed before. The trial's fail screen should show the trial's own high score, star and menu background. In the full game, A rolls over to world 2 and plays the closing story after the last level, and a trial bought mid-level leaves to the full title.

Today a level test gets into play by going to the title with GameFixture.ToTitle, installing a fresh LevelScene and calling Game.Instance.NextLevel(1). The result-screen tests need the same start for many level ids, so I want the Play helper to take a level id as well as the scene. The older snap-point test can then use Play(new LevelScene(), 1) too. I still need to look at the fixture to see how Play starts a level now, and extend it without changing its default for the callers that pass no id.

The behaviour to pin down sits on GuiScore and GuiFail. A, Y and B each lead somewhere, and where A leads depends on the level's position and on whether it was completed before. The tests have to build that save state themselves, so for each case I fill TutLevelInfo up to the level. Every earlier level is marked completed, and the current one is completed only when the case says so. Then I force LevelComplete or LevelFail on scene.Level and tap the button. If the expected outcome is a screen, I compare the content control's type name. If it is a level, I check the load order: the level played is loaded first, then the expected one. The path is cut down by dropping the twelve-character data\levels\ prefix and the eight-character .txscene suffix. Level id 6, T-7 in the trial, is the edge where A has to go to GuiBuyScreen and not to another level.

For the trial fail screen I check more than where it leads. With every trial level at three stars and a high score of 25000, the fail screen must read "HIGHSCORE: \n25000", have a _highStar bitmap, and use the MidStreamMenu1All background. I read the private fields by reflection, as the other GUI tests probably do. Otherwise it could quietly show the full game's records.

The full-game cases need LevelInfo filled as well as TutLevelInfo. After level 20, A must load AFLevel2_1 and show GuiPlay. After level 62, the last of the 63, it must load PFStory2 and show GuiStory. For the trial that is bought during play, Y must leave to the full title's PFPressStartScreen1 with GuiBlank showing, not replay. I read the last "[scene]" line in the game log, because the LevelScene stub only records loads that go through it. Such a case leaves the game in full mode on a different scene, so I restore it in a finally block. I unload the level by going to the title, set the simulated mode back, call Game.Main and step for a while. This way the next test finds the usual trial start, and the restarted loader is not handed a level it never knew about.

Separately, the fast-hit test that damages and then destroys the cat fired from wherever the cannon sits by default, with the cat at ±120. At that distance the fish arrives on a falling arc. A left shot and a right shot then only match when the trajectory happens to be symmetric, and the impact speed depends on the drop. I place the cannon at (0, 33) and the cat at ±35 with y 35, so the fish strikes nearly level. That makes the claim that a left shot hurts like a right one actually test direction and nothing else.

What the tests must hold: each button on each result screen leads to the right next thing. The trial fail screen shows trial data. The world boundary, the final level and the bought-trial exit go where they should. The run also leaves global game state as it found it.